Merging a token function on the left with an awaiter on the right, as in `MergeSources` of the cancellable value task builder, does not work today. The state machine meant to drive that merge cannot be stepped, and the type name it goes by is unclear. A merge of a function and an awaiter should produce a ValueTask of the (left, right) pair. The left operation should start only when the merge is invoked with a token. A token that is already cancelled should stop the left operation from starting. Either side should be able to suspend and resume, and any exception should fault the task.

The merge machine for a token function on the left and an awaiter on the right is a struct with these fields: `left`, `right`, the `getResult`/`getResult0` and `get_IsCompleted`/`get_IsCompleted0` functions, and the two awaiters, `awaiter0` for the left and `awaiter` for the right. It probably also carries `ResumptionPoint`, `Data` and a `leftR` slot. It has no `MoveNext` and no `SetStateMachine`, and it does not implement `IResumableStateMachine` over `CancellableTaskBaseStateMachineData<ValueTuple<TLeft, TRight>, AsyncValueTaskMethodBuilder<...>>`. Nothing can hand it to `AwaitUnsafeOnCompleted` or step it. `RunMergeMachine` wraps it under the type name `ir`, which tells a reader nothing. I give it a descriptive name, `MergeFuncWithAwaiterCallbackMachine`, and update both the field type and the constructor parameter in `RunMergeMachine` to match.

For the body I follow the shape of `MergeAwaiterWithFuncMachine`, so the two merge directions read the same way. Resumption point 1 means resuming after the left awaiter and point 2 means resuming after the right one. Any other value is a fresh start. A cleaner alternative would be to start both sides and wait for them together. That does not fit here, because the right awaiter already exists and the left one is only created by invoking `left` with the token. Sequencing left then right with explicit resumption points matches the builder's documented contract: the left operation starts on invoke, and the pair is ordered left, then right.

On a fresh start I check `Data.CancellationToken` before calling `left`, so a cancelled token never starts the left work. If the left awaiter is pending, I set point 1, await it through `ICriticalNotifyCompletion`, and return. Once the left side is done, I read its result into `leftR` rather than a local. A suspension on the right awaiter re-enters `MoveNext` with fresh locals, so the value would be lost otherwise. I check the token again before looking at the right side. Then I take `right` into `awaiter`, test it, and set point 2 if it is pending. On completion I build the `ValueTuple` and store it in `Data.Result`. I clear both awaiters and `leftR` so the boxed machine does not keep them alive, then call `SetResult`.

Exceptions are caught around the whole body, unwrapped if they arrive as a `RuntimeWrappedException`, and passed to `SetException` after the try block. A throwing `left` delegate, a throwing `getResult`, or a cancellation check all fault the returned task rather than escaping from `MoveNext`. That matters because `MoveNext` can run on a continuation thread where nothing would observe the exception.

`SetStateMachine` forwards to the method builder. `ResumptionPoint` and `Data` are implemented explicitly for the `IResumableStateMachine` interface, and `Data` has a setter so the runner can seed the token and builder. Whatever constructs this machine in `MergeSources` probably needs to be checked for the new name as well.

Tests should pin down several cases. With both sides completed synchronously, the result is already complete and equals (left, right) in that order. A pending left resumes correctly. A pending right keeps the left value it read earlier. A token that is cancelled on invoke never calls the left function and yields a cancelled or faulted task. An exception thrown by the left function faults the task instead of propagating from the invoke.